The index definitions in the dbCheck schema classes fill siColIdxId short arrays with redundant (short) casts on each integer literal. That clutters the code and makes it inconsistent. The arrays should read as plain literals, with the same values and the same behaviour.

In this file, the EDIELIG index list builds two stHdrOO4Oindex entries. The first is non-unique, keyed on column 2. The second, per the comment, is the primary index, keyed on column 1. Each siColIdxId is written as new short[] { (short)2 } and new short[] { (short)1 }. The casts do nothing. The array's element type is already short, and C# converts constant int literals that fit the range implicitly. Dropping the casts changes neither the values nor the compiled result, and every other field such as lKeyLen and siFldsInKey stays as it is.

This is a codebase-wide cleanup, not a one-file fix. The same pattern appears in the sibling dbCheck709 and dbCheck708 table classes, in several layouts: new short[1] {...}, multi-element arrays, and arrays where only the first element was cast. I remove the casts from every array declared as new short[] while keeping each array's values and order, for example { 2, 5, 3 }, so key column ordering is preserved. Existing schema-check comparisons against the live database should pass unchanged, since the index metadata is identical.